Generating the BIOS password encoding is fragile and leaves debris behind. If the installed product's WMI record has no InstallLocation, the lookup crashes instead of carrying on. If the HP password utility fails or times out, the temporary password .bin file can stay on disk. A hung utility is also left running. When the utility produces no output, an empty password is encoded and reported as success. The encoding step should fail cleanly, report a real error when no password file is produced, and never leave temporary password files or stray utility processes behind.

Today the install-location lookup calls mo["InstallLocation"].ToString(). When WMI returns null for that property, this throws. Switching to Convert.ToString gives an empty string for null. That keeps the loop's "take the first match and break" shape and avoids adding a separate null branch. Whatever later builds the utility path from m_BCUInstallLocation still needs a look to confirm it handles an empty value sensibly.

The encode routine has three holes. First, when InvokeHPPasswordUtility returns anything other than SUCCESS, it returns immediately and never touches passwordBinFile. A utility that failed part-way or timed out could have written it. Second, on the success path it reads the file with ReadPasswordBinFile and base64-encodes the result without checking it. An empty array, which is probably what comes back when the file is missing, becomes an empty base64 string reported as SUCCESS. I'll treat a zero-length result as FAILED, log that no password file was produced, and delete the file. Third, cleanup only happens inside the else branch. I'll also delete the file, if it exists, just before the final SUCCESS return, so any path that reaches the end leaves nothing behind. I'm guarding with File.Exists to match the existing style.

In InvokeHPPasswordUtility, the Process is declared inside the try, so the timeout branch can't reach it. It is never disposed, and on the count > 5000 timeout the utility is simply abandoned. It keeps running and could write the .bin file after the caller has moved on. I'll hoist the variable to null before the try. If starting fails after construction, I dispose it in the catch. On timeout I call Kill then WaitForExit, so nothing writes the file after we return. Both calls sit inside a swallow-all catch, because the process may exit between the counter check and the kill. After that I dispose. On the normal path I dispose just before returning SUCCESS. I'm not adding a using block because the early returns and the exit-event wait loop sit between creation and the end of the method. Explicit disposal at each exit keeps the structure recognisable.

The biosconfig helper has the same InstallLocation lookup, encode routine and process handling, so it should get matching fixes to keep behaviour consistent. Tests should cover several cases. A null InstallLocation must not throw. A failing utility must leave no password file. An empty password file must yield FAILED rather than SUCCESS with an empty string. A utility that never exits must be killed and report TIMEOUT_OCCURRED_WHILE_CREATING_PASSWORD, with no process left running afterward.